In the playback tab, changing the selected folder resets the path label to show only the folder followed by a backslash. Any file name the user already typed disappears from it until the name box is edited again. The label should always show the folder plus the current file name, so users can see the full target path.

When the selected folder changes, the handler rebuilds PathText.Text from ViewModel.SelectedFolder with only a trailing backslash. This happens in both the local branch and the IsRemote branch, and the two branches are identical. The existing comment admits the typed file name drops out of the label. Elsewhere the label probably gets the name appended when FilenameText changes, so it ends up correct only until the folder changes again. The fix is to compose the label from SelectedFolder and FilenameText.Text in both branches, so the result is the same whichever control changed last.

I keep the IsRemote split even though both arms now match, even though the comment that follows it says remote reception needs no separate processing. If FilenameText.Text is empty, the label still ends in a backslash, the same as before. A test should change the folder after typing a name and check that the label reads folder\name, in both local and remote mode.